Right now a user can delete any approval-flow type from this grid, including the two built-in types for quotations and contracts (ids 1 and 2). Deleting one also removes its approval steps and breaks the system. These two system types should be protected: the user gets a clear message and nothing is deleted.

At present `lb_del_LinkClicked` only checks that `dv_grid.CurrentRow` is not null. It then asks for OK/Cancel confirmation and deletes the type together with its approval steps. Nothing stops it from removing the quotation and contract types, and the rest of the system probably depends on those. I'll add a guard after the null check. It reads the `lcsort_id` cell of the current row, parses it as an integer, and if the value is 2 or less it shows "系统流程类型不能删除!" and returns before the confirmation dialog. Using the id is simpler than matching on names, because names can be edited. I'll also update the comment on the handler to say the system types are excluded.

One edge case: an empty or non-numeric `lcsort_id` would make `int.Parse` throw, so I should confirm the column always holds an integer. Unrelated to this, the `System.Drawing` using appears unused and can go. A test should check that rows with ids 1 and 2 show the message and are never deleted, and that id 3 still reaches the confirmation prompt.